The KEGG SOAP client's asynchronous completion callbacks raise their completion events through fields with short, unclear names such as `ae` and `af`. Nobody can tell which operation a field belongs to without tracing it back to its event. I want each callback to refer to a field named after its operation, so the generated client is readable and maintainable. Behaviour must stay exactly the same.

Right now `Onget_ko_by_ko_classOperationCompleted` checks `this.ae` for null. It casts the argument to `InvokeCompletedEventArgs` and invokes `ae` with a new `get_ko_by_ko_classCompletedEventArgs` built from Results, Error, Cancelled and UserState. `Onget_genes_by_koOperationCompleted` does the same with `af`. The same pattern runs through the other partial files of this namespace: `ag`, `ah`, `bb`, `bw`, and so on. The logic is correct; only the names hide the intent.

I'll rename each delegate field to `<operation>CompletedHandler`, for example `get_ko_by_ko_classCompletedHandler` and `get_genes_by_koCompletedHandler`. This is a pure rename. The null check, the cast and the event-args construction stay as they are. I'm not switching to `?.Invoke` or restructuring, so the behaviour and the style of the surrounding code stay identical.

The field declarations, and the event add/remove accessors that probably wrap them, have to be renamed in step. Otherwise the build fails. I also need to check for any other references to the old short names across the partial class, and make sure no two operations end up with the same field name.

A test doesn't need to check the new names. It should confirm that subscribing to each Completed event still receives the callback with the right results and user state.